The credential restore owner still uses the old words for the workspace's signed-in state and its stop and refusal phases. These no longer match the workspace vocabulary it reads. A restore must still report itself as stopped when a stop is under way, and as not completed when the workspace ends unable to proceed. After a successful restore the workspace must land signed in.

Today, when a stored credential is accepted, the owner returns the prior workspace state marked `WorkspaceAuthenticationState.Signed`, with user set and organisation, layout, mount cleared and `ScopeObserved` false. When the restore settles, it treats the result as stopped if `stopping` is set or the snapshot phase is `WorkspacePhase.Stopped`. It counts as completed only if it finished its own path, was not stopped, and the phase is not `WorkspacePhase.Refused`. The workspace state words appear to be changing elsewhere. The signed-in state is probably now named `SignedIn`, and the phases this owner cares about are probably `Stopping` and `Unavailable`. I'll map to those members rather than keep compatibility aliases, so the restore speaks the same vocabulary as the rest of the workspace.

Checking `Stopping` instead of a finished-stop phase matters. A restore that settles while a stop is only starting should report "auth_restore_stopped" and hand back no grant. The catch path still captures a snapshot and sets "auth_restore_unavailable", and that stays as it is. I still need to confirm that no later phase past `Stopping` should also count as stopped. Tests should cover three cases. An accepted restore yields `SignedIn` with scope fields cleared. A snapshot in `Stopping` gives completed false, the stopped reason and a null grant. A snapshot in `Unavailable` gives completed false with the owner's own reason.